When character ranges are added to the sorted range and follow-position table used by the lexer's regex handling, overlaps are split incorrectly. A range that overlaps the first stored range from the left is never split. A range that starts exactly at an existing range's start is not treated as overlapping it. A range that lies strictly inside a larger one does not have the larger range's tail preserved. The result is wrong follow-position sets for some characters and an incorrect lexer. Every overlap should be split consistently, whatever its position or shape.

In InsertRange, the previous range is only examined when `0 < previousIndex`, so the range at index 0 is skipped even when the new range overlaps it from the left. The existing comment even states this behaviour. The caller is also off by one. When the search finds a range whose start equals range.First (`index >= 0`), it passes `index` as the insertion point. The found range then sits at `insertionIndex`, not at `previousIndex`, even though it contains range.First. So the found range is never split as the previous range. The fix is to pass `index + 1` in the found case and to relax the check to `0 <= previousIndex`. I prefer this to special-casing the found index inside InsertRange, because the helper already assumes the range containing `first` is the previous one.

A second gap is containment. When `last < previousRange.Last`, the new range ends inside the previous one. The characters from `last + 1` to the old end must keep the old follow-position set. I insert that tail as its own range right after previousIndex, sharing the same set, so I call IncrementReferenceCount. Then I shrink the previous range to end at `last`. After recording previousIndex for update, if `last <= previousRange.Last` the new range is fully covered and nothing remains to insert, so I return early. Otherwise `first` advances past the previous range as before. Tests should cover three cases: an overlap with the range at index 0, a new range sharing an existing start, and a range strictly inside another. In each case the tail keeps the old set and the reference counts are right.